The help IDs on the text plugin's encode/decode and text activities are written in hexadecimal, so they are hard to match against the decimal topic numbers in the help system. The files also carry `using` directives that appear unused. The URL encoding/decoding activity should show its help ID in decimal, pointing to the same topic, with the unneeded imports gone.

`URLEncodingDecodingActivity` declares `ActivityMetadata(HelpId=0xf582d, ...)`. That hex literal equals 1005613. When I compare it against the decimal help topic numbering, I have to convert it by hand, and the sibling activities in this namespace have the same problem. I'm rewriting the literal as 1005613 rather than assigning a new number. The resolved help topic must stay exactly the same. Only the notation changes, so no help links should shift. The other attribute arguments stay as they are: `Activity` with its binder, `BelongsTo`, `Id`, and default attribute settings, the resource keys, and `LegacyActivity(ActionTag="amwebtext")`.

The file also imports `System`, `System.Runtime.CompilerServices` and `System.Runtime.Versioning`. Nothing in the class seems to need them. `System.Text` probably is needed, so it stays. If the build still compiles after dropping the three, that settles it. I'm making the same edit in the sibling activity files for consistency. A useful check is a test or reflection assertion that the activity's `HelpId` still reads 1005613 after this change.